The concurrent read start and the sequential read start each carry their own copy of the same logic: open the database link when writes are enabled, and show an error and abort if it fails. Both paths should share one behaviour so they cannot drift apart.

The concurrent read setup in this file first calls VerifyAndOpenTagInfoSaveFile. It then opens dbConnection inside a try block, but only when dbWritesEnabled is set. If the open throws, it shows a "Database Error" message box and returns false. The sequential read setup in the other file has the same block word for word, inside its non-commissioning branch. I'm moving that block into one private bool helper, OpenDatabaseForRead, placed next to the sequential code, and having both callers use it. The concurrent path can then simply return the helper's result.

The helper takes over the existing comment: a cancelled read closes the link. The message text and the order of checks stay the same. The save file is still checked before the database, and when writes are disabled the helper returns true without opening anything. Two behaviours are worth pinning down in tests. A failing OpenConnection must still stop either read from starting. With writes disabled, no connection must be attempted.